Template processing currently reads a dozen option names of the form "TemplateOptions.<option>" from the workbook, such as PreserveStyles, ExcelMode, DocumentLayout and EntireRowColumn. The workbook's actual template settings are only PaginationMode, ClassicMode, DebugMode and PaginateByPaperSize, and those are handled elsewhere. As a result, a workbook that happens to define one of these other names can silently change how its template expands. That makes output unpredictable and depends on names nobody documents. Template processing should always use one fixed set of options. Only the genuine template settings should affect it.

Right now `ParserOptionsFactory.Create` starts with fixed values: sheet layout, `ParserMode.Default` and `CellShiftMode.Cells`. It then overrides nearly everything from workbook names looked up through `settings.FindCustomProperty("TemplateOptions." + name)`. A name whose text is "True" or "False" (case-insensitive) wins, and anything else falls back to the default. Three of those flags swap whole modes: `EntireRowColumn` for the shift mode, `ExcelMode` for the parser mode and `DocumentLayout` for the layout. The others toggle booleans such as `KeepTemplateSheets`, `UseCellMap` and `AllowCellEdit`.

The trouble is that only PaginationMode, ClassicMode, DebugMode and PaginateByPaperSize are real workbook template settings. The doc comment here even models these invented names on them. Any workbook carrying a name like "TemplateOptions.ExcelMode" gets a different parser than every other workbook, and no user interface or documentation explains why. So the factory should return one fixed configuration: sheet layout, default parser mode, cell shifting, `PreserveStyles` and `ProcessFormulas` set to true, and everything else left at the `ParserOptions` defaults. The genuine settings stay where the processor already reads them.

I could narrow the lookup to a whitelist, or keep `Read` but change the prefix. But no name besides the four real ones is meant to exist, and those four are not parser options. So the private `Read` helper and the `Prefix` constant go away entirely. I'm keeping the `ICalcEngine settings` parameter so callers don't change, even though it becomes unused. The doc comment should move to the method and say plainly what the options are and where the real TemplateOptions names are handled. `StringComparison` may no longer be used in this file, so I should check whether that import is still needed elsewhere in it.

One edge case is a null `settings`: the old code handled it, and the new code never touches it. A workbook that previously set "TemplateOptions.PreserveStyles" to False now keeps its styles. That change is intended, but worth noting. A test should load a workbook that defines several of the removed names, for example ExcelMode, DocumentLayout, EntireRowColumn and PreserveStyles set to False. It should then confirm the options come back as sheet layout, default parser mode, cell shifting, styles preserved and formulas processed. A null `settings` should produce the same result.